The background baking code is hard to follow because its local variables have cryptic names such as bg1, cam1, si, obj, mat, rt, r, lw_x, sw_x and o_x. One name, pcBackgound, is also misspelled. Anyone working on the decor layout or the render-to-texture paths has to decode these names before they can reason about the math or the platform branches. I want every local in this class to have a clear, descriptive name, and any redundant noise removed. Behaviour must stay exactly the same on Android, PC, Direct3D and the editor.

Render(index) instantiates a background prefab and a camera prefab from the BackgroundRT folder and registers the background's shared material with EclipseHandler. On Android it calls RenderDontRestore, copies the camera's pixelRect into a fresh RGB24 texture sized to the material's main texture, and swaps that texture into the material. Everywhere else it just calls Render, and then it destroys the camera object. OnDecorsLoaded builds one GameObject per decor element, caching materials by name, and on the non-iPhone path it renders into a 2048 by 2048 RenderTexture before reading it back into a texture for the PC background. AddDecorMesh computes quad corners from the spriteoid's logical size, logical-to-size ratio, offset and flip. All of it works. The only problem is that the names hide the meaning.

The need is readability. Names like lw_x, sw_x and o_x make the quad math in AddDecorMesh especially opaque. lw is the logical size scaled by the manager scale, sw is that value multiplied by logicalToSize, which gives the drawn extent, and o is the sprite offset. I'll call them logicalWidth, logicalHeight, drawnWidth, drawnHeight, offsetX and offsetY, which makes the flip formula readable: the drawn width minus the offset minus the logical width. In Render, backgroundRT and cameraRT match the prefab names they are loaded from, and pixelRect matches the property it holds. In the decor loop I'll use spriteInfo, decorMaterial and decorObject, and the render texture becomes renderTexture. I'll also fix the misspelled pcBackgound. In PixelSpaceToUVSpace the locals resultX and resultY actually hold the texture's width and height, not a result, so they become textureWidth and textureHeight.

I'm keeping this to a pure rename instead of also extracting helpers. The Android readback in Render and the PC readback in OnDecorsLoaded do look alike, but they size their textures differently and handle cleanup differently, so merging them would be a behaviour decision, not a cleanup. Formatting, the odd spacing before semicolons and the structure of the platform branches all stay as they are, to keep the review easy.

There is one small non-rename edit. The decor position is built with explicit float casts on item.x and -item.y. If those fields are int or float, the implicit conversion gives the same value, so the casts are noise and I'll drop them. I still need to check the field types on the decor element: if they turned out to be double, dropping the casts would stop the code compiling. For an int, negating before or after the conversion gives the same float for any realistic coordinate.

Nothing outside this file needs to change. All the renamed identifiers are locals or parameters inside methods, and no fields, method signatures or public members change, so no other code is affected. Render is public and static, but its name and parameter stay the same. Inside the unchanged regions, including the iPhone editor branch and the Windows editor cleanup, I should check that no reference to an old name is left behind. The compiler will catch that anyway.

Since the intent is zero behaviour change, the useful test is a before-and-after comparison. For a few representative levels, including one with flipped decor sprites, bake the background and check that the decor object positions and the mesh vertices and UVs from AddDecorMesh are identical to the current output. On the non-HiDef path, also check the rounding to even pixel coordinates. A visual check of the baked PC background and the Android Render path completes the verification.